The command-line driver class Pd4Cmd is hard to read because its locals have throwaway names. The split results of insets, page format and watermark are all called `x`. The multicolumn definition and its comma position are `x` and `y`. The style file probe is called `exists`. Parsed option values are `arg2`. A static flag still refers to Xalan, although the code just means an XSLT step. I want these renamed so each name says what it holds. Behaviour, output, messages and the `-usetmpfiles` option must stay exactly the same.

Pd4Cmd parses many small option strings inline, and the same placeholder names come up again and again. In the insets branch, `Tokens(insets, ',')` goes into `x`, and `x[0]` through `x[4]` become top, left, bottom, right and unit. The page format branch splits on 'x' into another `x`, which is awkward because the separator and the variable share a letter. The watermark branch does the same with six fields. The multicolumn branch is the worst: `x` is the whole definition string, and the code reassigns it when it strips a trailing "mm" or "pt". `y` is the index of the comma. A reader has to keep both meanings in mind while following `x[(y + 1)..]`.

The cause is plain naming, not logic. My plan is to rename each local after its role. Token arrays from `Tokens` become `parts`. The multicolumn string becomes `definition` and its comma index becomes `comma`. The `File` built from the style argument becomes `styleFile`, because `exists.Exists()` reads like a tautology. In the `-permissions` and `-threads` cases, `arg2` becomes `value`. Each case sits in its own braced block, so reusing `value` in both does not clash. In the page-scope helper, `tokenizer` becomes `tokens`, since it is an array walked with foreach and not a tokenizer object.

The static flag `dontPassAttachmentsToXalan` becomes `dontPassAttachmentsToXslt`. The code where it is read only runs a stylesheet transform when `xsl` is set, so the library name in the identifier says more than the code does. The user-facing switch `-usetmpfiles` keeps its name. Only the field it sets changes, and I update the one assignment and the one read together.

I thought about extracting helpers, for example one parser each for insets, multicolumn and watermark, since the split-then-`int.Parse` pattern repeats. That would change where exceptions are caught. Each block's catch replaces the error with its own usage hint, and the page-format block relies on a throw for `h < 1 || w < 1` landing in its local catch. A helper could easily change that. Pure renames carry no such risk, so I keep the structure as it is.

The edge cases are the existing behaviour, and I must not disturb it. Insets still need exactly five comma parts, and "5mm" in the fourth slot still fails to parse. Multicolumn still checks only the last two characters for a unit. It still throws an empty `Pd4CmdException` when there is no comma. It still slices the gap from `comma + 1` after trimming the unit. Watermark opacity is still clamped to 0–255 and divided by 255f. Only local and private identifiers change, so no caller outside the class should be affected. The flag is private static, but I will still search the project for any reflection or string use of the old name, just in case.

Tests should show that nothing observable moves. Cases to check: "5,10,5,5,mm" and "5,10,5,5,pt" for insets, and a width-by-height format including a zero size that falls into the error path. Multicolumn needs "3,10mm", "3,10pt", "3,10" and a string with no comma. Watermark needs six fields with opacity above 255. For `-permissions` and `-threads`, a non-number should produce the same "is not a number" messages quoting the given value. `-usetmpfiles` should still send processing down the temp-file branch when an XSL is given.